The "newly added chargers" filter matches nothing, or matches the wrong rows, because it compares fleet values against the SerialNum column. Filtering to the chargers from the last import should show exactly those chargers by serial number. The charger summary variable lists also need to be reachable from other code.

Right now I loop over the tuples returned by SQLiteDatabaseWrapper.GetLastAddedChargersWithFleet and add sf.Item2 to newlyAddedChargers. The comment there claims Item2 is the value compared against SerialNum in the row filter. From the method name, each tuple is probably serial number first and fleet second. That would mean the filter is being fed fleet names, so it never lines up with SerialNum. The fix is to take Item1 and correct the comment. I still need to check the wrapper's tuple order to be sure Item1 really is the serial. I am leaving the wrapper's return shape alone, because other callers probably depend on the fleet component.

Separately, DevChargerSummaryVariables and UserChargerSummaryVariables are private instance arrays. Other code needs to read them without an instance, so I am making them internal static. Their contents stay unchanged. A test should load a small set of chargers, run the newly-added filter, and assert that the visible rows' SerialNum values equal the added serials. A case with two chargers in the same fleet is worth including.